The IM maintenance tool's tests cover its config file, the lock-file search in temporary cleaning, and the file-set viewer. Nothing checks what the backup history screen gets when the database server cannot be reached. It should get an empty history and a clear history-load error, not a crash or a silent failure, and a test should hold that in place.

The test class covers the IM tool's jobs that run without WPF. The backup history lookup, through `BackupHistoryServiceInstanceProxy.Instance.GetFullHistory(server, database, out BusinessResult)`, should be one of them, since it only talks to a database. The cheapest way to drive its failure path is a server name that can never resolve, such as one under the reserved `.invalid` domain, with some database name like "PO". That needs no real server and no mocking of the accessor. The cost is that the test depends on how long name resolution or the connection attempt takes to fail. Probably that is acceptable, but the timeout still needs a look.

The test should pin two things. The returned history is empty, not null. The result carries exactly one violation, whose `ErrorKind` is `BusinessErrorKinds.BackupServices.AccessorHistoryLoadError`. Using `Single()` makes an extra or missing violation fail the test. It needs a `using Lanlavik.Data` for `BusinessResult` and the error kinds. I will also extend the class summary to mention this case.